The border editor model reads its editing permissions from the capacity flags using names that do not match the `UIBorderCapacity` enum's members, so this code probably does not compile. The seven editing switches (back colour, border colour, border width, corner radius, height, width, margin) should read the correct capacity flags so the editor shows the right options again.

In the constructor, the model reads `BorderConfig.Capacity` once into `cap`. It then masks `cap` with `UIBorderCapacity.BackColor`, `BorderColor`, `BorderWidth`, `CornerRadius`, `Height`, `Width` and `Margin` to set the matching `CanEdit…` properties. The enum members are probably named with a `CanEdit` prefix, for example `CanEditBackColor`, so these references fail to resolve. I could add short aliases to the enum or rename its members back. I would rather change this file to use the enum's existing names, because other callers probably already use those names and the enum should keep one naming scheme. I still need to search the solution for any other use of the short names.

The logic itself does not change. Each property is still true when its bit is non-zero, and the flags are still read only once, as the existing comment says. A test should give a capacity with a mix of bits set and check that each of the seven properties matches its own bit. This would catch a mask that is pointed at the wrong property. A second case with zero capacity should leave all seven properties false.